The XamlChessBoard sample window doesn't display the board properly. The sky-blue canvas should fill the window, and the 8x8 board should sit on it with its drawing-brush squares. This matters because the sample is meant to show that a XAML window with a Canvas and a brush-filled rectangle renders correctly.

MainWindow.InitializeComponent builds canvasRoot with a parameterless Canvas constructor. That means the canvas has no parent widget to attach to. The Canvas markup element now lives in System.Windows.Controls, and its generator emits a constructor that takes the parent instance. So I pass `this` to match what the generator produces, and the canvas then wraps its underlying widget inside the window's shell. After raising Loaded, the method calls PropagateMeasureCoreToChildren and then InvokeMeasureCore. Those only measure. Nothing arranges the children or renders them. I'm switching to InvokeArrangeAndRender, which does the whole pass in one call. I'm not adding an arrange step after the measure calls.

The rest of the initialization stays as it is, including RegisterToParent and the property setters. I still need to check that other generated windows use the new namespace. A test should realize the window at a fixed size and check several things. The canvas should match the shell's assigned size. The board rectangle should be the canvas's single child. Its Fill should be a DrawingBrush with two drawings. Finally, the pixels should show sky blue outside the board's margin, a dark square at the corner, and a white square beside it.